While a submit is in progress, the Submit Changes and Reject Changes buttons stay enabled because the context still reports pending changes. A second click can start another submit or reject changes mid-flight. Both buttons should be disabled until the running submit finishes.

In the view model's constructor, SubmitChangesCommand and RejectChangesCommand are enabled purely on context.HasChanges. HasChanges stays true until the submit completes, so a click during that window still reaches context.SubmitChanges() or context.RejectChanges(). The property-changed handler already watches "IsSubmitting", but only to drive IsLoading. I will add !context.IsSubmitting to both can-execute conditions. Because HasChanges does not change when a submit starts, I also need to call RaiseCanExecuteChanged on both commands from the "IsSubmitting" branch. Otherwise the buttons would never re-query, and they might stay enabled during the submit or disabled after it. Guarding inside the execute delegates would also stop the calls, but the buttons would still look clickable, so the check belongs in the condition.

A test should start a real submit and click Submit and Reject again while IsSubmitting is true. It should then assert that the service holds exactly one inserted row and that the new row still shows on the last page, meaning nothing was rejected.